When card design/application links are saved for a design, a deleted entry wipes every link for that design each time it appears. A kept entry that was already inserted earlier in the same save can then be lost. Separately, the check for whether a design/application link exists reports "not found" when the matching row has an issuer ID of 0. Saving a mixed list should keep every kept link, and the existence check should depend only on whether a row exists.

In the save loop, a deleted entry runs QUERYDELETECARDDESIGNXAPPLICATIONS for the whole CD_ID every time and leaves bCountItens alone. The existing comment says a later kept entry deletes all links again before inserting, so the kept branch probably does a full wipe only while the counter is 0 and then counts its inserts; I still need to confirm that. The result is order-dependent. With [kept A, deleted B], A is inserted and then B's delete removes it. With [deleted B, kept A], the design is wiped twice for no reason. I will gate the deleted branch on bCountItens == 0 and increment the counter after the delete. That way the design is cleared at most once per call, whichever entry comes first, and later entries never undo earlier inserts. The deleted pair is still gone, because the single wipe removes it.

The existence method selects ISS_ID, CD_ID, APP_ID, and ReturnScalar takes the first column, so Ret is the issuer ID. An issuer ID of 0 reads the same as "no row". Switching to COUNT(*) with the same WHERE clause makes Ret the number of matching rows, so the Ret == 0 test means absence only. I will update the comment to match.

Tests should cover [kept, deleted] and [deleted, kept]: the kept link survives, the deleted one is gone, and the wipe runs once. A list of only deleted entries should still clear the design. The existence check should return true for a row whose ISS_ID is 0.